On the notice list, the loading popup that appears when a user taps a notice's attachment is not dismissed reliably. When the notice has no file, the popup stays on screen. When the file still has to be fetched, it is dismissed too early. Notices whose file URL is null instead of empty also show a download icon. Each path should close the popup exactly once, at the right time, and notices without an attachment should show no icon.

Today the tap handler reads the image source's file name. If it is null or empty, the handler does nothing, so the loading popup is never removed. In the other branch it calls RemovePopupPageAsync right after the local View lookup. That hides the spinner before the "Not exist" download path has run, and the download path already removes the popup itself on its own sub-branches, such as the "No Internet" alert. That double removal is probably what breaks things. I'm not moving a single removal into a finally block, because the download branch already removes the popup at its own moments. Instead I remove the popup at the end of each path: in the empty-source branch, and in a new else branch for when the file already exists locally.

Separately, the list builder checks noticefileurl == "". A null URL then gets "downloads.png", and the later Substring on it would fail. string.IsNullOrEmpty covers both cases. Other notice pages have the same pattern and need the same fix. A test should check that the popup is removed once for each outcome: empty source, file already local, online download, and offline. It should also check that a null URL gives an empty imgsrcDownload.